The HR resume screen has three problems. Clicking the favourite action again before the previous background run finishes crashes, because the worker is still busy. When a regular Resume (not a TempResume) is opened, only the talent list is refreshed, so the resume grid keeps showing the previous resume instead of the current one. And formatting the resume grid's name column throws a null reference when the name cell or the hidden BoleCode cell is empty. The screen should ignore repeat clicks while busy, always show the current resume, and render rows with missing values without failing.

The favourite handler calls backGroundWorker.RunWorkerAsync(MessageType.Favourate) unconditionally. The comment above it already notes that BackgroundWorker throws InvalidOperationException when RunWorkerAsync is called while a run is still busy, but nothing checks for that. The simplest fix is to return early when IsBusy is true, so a repeat click is dropped rather than queued. Cancelling and restarting would be wrong, because the first run may be halfway through its work.

In both places that load a parentResume, a TempResume replaces ResumeList and any other type replaces only TalentResumeList. ResumeList is left holding whatever resume was shown before, so it and TalentResumeList can refer to different resumes. In the Resume branch I also clear ResumeList and add CanvertToTempResume(parentResume as Resume), which keeps ResumeList at a single entry. I need to check that CanvertToTempResume does the conversion I expect and handles every field the grid binds to. Because the same branch appears twice, both places need the change, and the comment about which list gets replaced should be updated to describe it.

In the cell-formatting handler, Cells[2].Value.ToString() and e.Value.ToString() throw when either value is null, which can happen for new or empty rows. Convert.ToString turns null into an empty string. I also keep the name in a local variable so it is converted once. The rule stays the same: show the code when the name is empty or contains the replacement marker. Tests should cover three things: a second favourite click while the worker runs does not throw, opening a Resume leaves exactly one matching entry in ResumeList, and formatting a row with a null name or null code produces a value without an exception.